In the jobs test, after the test simulates a Facebook page "like", the liked state stays set for the rest of the test run. Later tests then see the page as already liked. The simulated like should be scoped to the one check that needs it and cleared afterwards, even if that check fails, so tests stay independent.

Right now the test calls FB.Like(Constants.fbPageId) to make the fake Facebook layer report the page as liked, and then resumes the script to check that "FB API /me/likes/" shows up. Nothing ever undoes that like, so the fake carries the state into later steps and probably into other tests that share it. FB.Like only takes the page id, so there is no way to say "not liked". I am giving FB.Like a boolean that sets or clears the liked flag. The fake FB implementation in another file needs that update, and any other callers of FB.Like need a look.

In the test I set the flag to true, run the resume assertion inside a try, and clear the flag in a finally. That way a failing assertion still resets the state. The assertions that follow still check that facebookPanel is hidden and that the ifFbPageIsLiked pref equals 1. Those depend on the app's stored pref, not on the fake's flag, so they should still pass after the reset.